The code that binds a row to its ListItem and the code that refreshes visible rows exist as identical copies in ListViewPanel and ListView. Any change to row binding or refresh rules must be made twice and can drift. One shared definition is wanted, with behaviour unchanged.

Both list base classes carry the same two bodies. GetOrCreateItem calls GetOrAddComponent<ListItem> on the row, then sets tagObject, index and onClick (pointing at the class's own OnItemClick) and returns the item. RefreshList walks the container's children and calls UpdateRow for each child whose ListItem exists, whose gameObject is activeSelf and whose tagObject is non-null. The only difference between the copies is the container field name, listContainer versus _listContainer. I am moving both bodies onto ListItem as static helpers, because the row component is what they operate on. The click handler and the per-row update are passed in as Action<ListItem> delegates. A shared base class is the other option, but ListViewPanel extends Panel and ListView extends View, so that would not fit.

The filter has to keep exactly the same three conditions. Inactive pooled rows, and rows that were never bound, must still be skipped. GetOrCreateItem keeps its signature in each class, so callers do not change. A test should bind a row and check that tagObject, index and onClick are set. It should also check that a refresh calls the update only for active, bound rows.